When the main menu finds that a different raid boss is active than the one it knew about, it shows a dialog, and pressing OK on that dialog opens the raid boss panel. That part works. The trouble comes after the player closes the panel. From then on, pressing OK on any other dialog, such as the sound settings sliders, opens the raid boss panel again when it should simply return to the map. The panel should open once per boss-change dialog, and later unrelated dialogs should go back to the map as they normally do.

In MainMenuSceneController, the code that runs when a sub dialog closes checks the member flag m_raid_boss. If the flag is set, it calls m_ui_raid_boss.PlayInAnim() and moves the status to eStatus.RAID_BOSS_IN. The flag is set when the boss-change dialog is put up so that OK opens the panel. Nothing in this branch clears it, so it stays true after the panel has been shown and closed. The next dialog that ends on the same path, like the sound sliders, sees the leftover flag and opens the raid panel again.

The smallest fix is to clear m_raid_boss inside that branch, just before the panel is played in. That makes the flag a one-shot request, consumed at the moment it is acted on. I could instead reset it when the raid panel closes, or when each unrelated dialog opens. But either choice spreads the reset across several exits, and any exit I miss leaves the same bug. Clearing it where it is read covers all of them. I should still check whether anything else reads m_raid_boss later and expects it to stay true while the panel is open; if something does, it would need its own state.

The test should drive the real sequence. The menu reply names boss 77 and the active-boss query returns 78, which produces the change dialog. The test marks the raid tutorial as seen so its overlay doesn't get in the way. It then clicks the raid icon, presses OK, and waits for the status to reach SUB. Next it closes the panel with the Back button and waits for MAIN. Finally it opens the sound dialog, presses OK, and asserts the status returns to MAIN instead of the raid panel.